The team-management lobby test opens the screen but never checks the tiles on it. Each tile for a roster the team actually has should carry a staff row: the staff label followed by a colon, with its grades. Tiles for anything else, including a second roster the team does not have, should not. Without a check, a regression in either direction goes unnoticed.

Today the test opens the lobby through Lobby.Open with OnTeamManageMent and then taps OnClickSceneType to reach PlayerUpgrade. Nothing in between looks at the lobby tiles. I want an assertion right after the lobby opens, before any tap changes the screen. I'll gather every active TeamManageLobbyItemUI and first assert that there are exactly TeamManageLobbySelectUI.BTN.Max of them. That way a missing or extra tile fails loudly instead of the loop quietly passing.

For each tile I'll read its UILabel texts. I identify a roster tile by its title string: either 901046, or 901047 only when Manage.Utility.IsValidRoster(2) is true. The operator precedence matters here. The && binds tighter, so the condition for the first title stays unconditional and only the second-roster title depends on the roster being valid. I'll compare the presence of GetString(925270) + ":" against that roster flag in both directions. The failure message says which way it went wrong and dumps the tile's texts, which makes a failure easy to diagnose. This is a test-only change, and it relies on the lobby already behaving this way, which I still need to confirm.